The describe methods on the company OTP/SMS sender return a tuple whose element names, Configured and Description, don't match the names the rest of the codebase expects for this kind of "is it set up, and why not" answer. Callers elsewhere read the result as IsConfigured and Message. Please make the names consistent so callers compile and read naturally, without changing what the methods report.

CompanyOtpSender exposes two status methods, Describe for OTP delivery and DescribeTextSms for general SMS such as bills and statements. Both return a named tuple of (bool Configured, string Description). The send path also uses the tuple: when SMS does not succeed and the WhatsApp branch does not return first, it fails with smsError, or with Describe(company).Description when there is no error. Other code is probably being written against IsConfigured and Message, which are likely the names on the interfaces this class implements (IOtpSender, ISmsTextSender) or the names callers use, so the current names conflict with them. I still need to check the interfaces and the callers.

I rename only the tuple elements, to (bool IsConfigured, string Message), on both methods, and update the internal .Description read to .Message. Tuple element names don't affect runtime shape, so the behaviour stays the same: same messages, same failure text. I could introduce a small record type, but a rename keeps the change small and matches what callers expect. Any caller still using .Configured or .Description stops compiling, so a build will find them. A test should check that an unconfigured company gets IsConfigured false and a non-empty Message, and that the send failure falls back to that same Message.